The undo history and table settings code in the circuit class is hard to read and maintain. The fields holding the undo level array and the current undo position, the method that restores a pending undo snapshot, the list of selected circuit IDs in table settings, and the column count field all have opaque names like _f213a_, _f500_ and _f209d_. Anyone changing undo/redo or parts-list circuit filtering has to work out what each one means from how it is used. Please give these members readable names everywhere they are used, with no change in behaviour.

The undo code works, but it is nearly unreadable. The store routine checks _f2023_ against a constant, creates _f213a_ as an array of 1000 _s16_ entries when it is null, and rejects the call unless _f500_ is inside the array and pending_undo_data is set. When _f500_ reaches the last slot it deletes the files of slot 0, shifts every entry down one and decrements _f500_. It then writes the pending snapshot into the current slot, clears slot files from that index up to 1000 and empties the slots after it. Finally it sets _f213c_ to the incremented _f500_. The undo and redo methods (_f138c_ and _f138d_) write the live state into slot _f500_, switch _f500_ to new_level, and reload from files when needed. All of this only makes sense once you know that _f213a_ is the array of undo levels and _f500_ is the current position in it.

Nothing is functionally broken. The need comes from the names. I'm renaming _f213a_ to undoLevels, _f500_ to UndoLevel, _f21f4_ to RestoreUndoSnapshot, _f209d_ to SelectedCircuitIds and _f2095_ to ColumnCount. The comment on _f2095_ already calls it the number of columns, and ColumnCount follows that comment. Whether objectList.Count really is a column count at that point is a separate question. It is worth a look later, but not as part of a rename. The related declarations change to match in the same pass. _cf9_ becomes TableSettings and its mode enum gets named members. The layer array type, the active layer index, the page format and the page division fields are renamed as well.

A pure rename is the right scope here. The undo logic has quirks I could tidy at the same time: the cleanup loop runs to a literal 1000 instead of undoLevels.Length, and undo and redo repeat the same state-swap block. Folding fixes into this pass would make it hard to confirm that behaviour is unchanged. So every expression keeps its exact shape, including the combined assignment inside the index (this.undoLevels[this.UndoLevel = new_level]) and the _f213d_ getter, which now returns UndoLevel.

The risky part is anything that reaches these members by name rather than by symbol. _f209d_ is used both on PartsListSettings and on CableList._f20d4_, which is a TableSettings. PartsListSettings is declared as _c100_, so I have to check how _c100_ relates to TableSettings before assuming one rename covers both. Other files also touch these fields. They include the cable list code that syncs IDs with names, _f213f_ (which clones undoLevels from another circuit between Lock and Unlock), _f2143_, and the level release and reload helpers. The build will catch any of those I miss. It will not catch serialization. If these public fields are written to saved projects or settings by field name, renaming them could stop older files from loading. I still need to check how the table settings and layers are persisted before I finish.

There are a few edge cases to keep intact. At the boundary, when UndoLevel equals Length - 1, the oldest level's files must still be deleted and the entries shifted before the snapshot is stored. The operation name lookup must still return null for indices at or beyond _f213c_. The parts list sync must still use the ID list whenever it exists, and rebuild the ID list from names only when it does not. Names are matched against both _f3279_ and _f327a_.

Tests should cover behaviour, not names. One test stores enough steps to reach the last slot and checks that the index and count both end one below the array length. Another undoes and redoes across a level that was swapped to files and checks that components and the project are reloaded. Another confirms the operation-name accessor honours the count. For table settings, tests should check that ID-based and name-based circuit selection produce the same lists as before, and that a saved project using these settings still loads.